At the end of a manual product download, the app calls a stored procedure that rebuilds this branch's sale product data. Nothing in the app reads that prepared data any more, so the step only adds load on the database and time to the sync. It also writes log entries for work nobody uses. The wanted outcome is that a manual sync finishes without rebuilding sale data. Everything else about finishing a sync stays as it is.

Right now the download loop in cSyncData checks for the last page (nNumPage == nTotalDone). When bVB_ManualSync is set, it logs "Process PreparePdtSale" and calls cPdt.C_PRCxPreparePdtSale. That method runs STP_PRCxPreparePdtSale with the branch code, plus an @FNResult output where -1 means an error, and logs the result. The prepared data has no readers, so the call is wasted work. I'm removing both the call and the method, not just making it conditional. A dead method that still calls a stored procedure invites someone to wire it back up. Once the method is gone, cPdt no longer needs System.Data or System.Data.SqlClient. Before deleting the method, I still need to check that nothing else in the project calls it.

In the sync loop, bVB_ManualSync must still be reset to false on the last page, whether or not it was set. nVB_SyncSuccess must still be incremented at the same point. I'll reword the comment to explain why there is no preparation step. Whether the stored procedure itself should be dropped from the database is a separate question. A test should check that a manual sync reaching the final page clears the manual flag, counts one success, and never calls STP_PRCxPreparePdtSale. It should also confirm that an automatic sync behaves exactly as before.